The two ViewLinkConfiguration factory methods, CreateFor and CreateForWithoutSelectAll, take a parameter misspelled as PropertyNameOfTargetPrimaryKeyForBulkACtions, with a capital C in "ACtions". It shows up in IntelliSense and has to be typed exactly by callers that use named arguments, which looks sloppy and causes confusion. Please correct the parameter spelling to PropertyNameOfTargetPrimaryKeyForBulkActions. The configuration key that gets stored must not change, because anything that reads that key by its current name would stop finding the value.

Both public factories on ViewLinkConfiguration declare the parameter PropertyNameOfTargetPrimaryKeyForBulkACtions. CreateForWithoutSelectAll passes it positionally to CreateFor, then sets CanAcceptSelectAll to false. CreateFor writes it into a dictionary next to DatasourceID, DownloadFilenameTemplate and PropertyNameOfViewLinkForBulkActionSelections. The dictionary key is the string literal "PropertyNameOfTargetPrimaryKeyForBulkACtions", with the same odd capitalisation as the parameter.

I'm renaming only the parameter in both signatures and its two uses: the forwarding call and the dictionary value. The string key stays exactly as it is. Other code, probably something client-side or a settings reader, likely looks the value up by that exact literal. Fixing the key as well would be a separate breaking change and would need every consumer found and checked first. I could also rename the key and read both spellings, but that is more than this cleanup needs.

Renaming a parameter is source-breaking for callers that pass it by name, for example PropertyNameOfTargetPrimaryKeyForBulkACtions: "Id". I still need to search the solution for any named-argument uses and update them. Positional callers are not affected. Binary callers are also unaffected, since a parameter name is not part of the method signature for overload binding. A small test should call CreateFor, and also CreateForWithoutSelectAll, with a known primary-key property name. It should assert that the resulting dictionary still has the value under the key "PropertyNameOfTargetPrimaryKeyForBulkACtions". For the select-all variant, it should also assert that CanAcceptSelectAll is false.